The rate-us popup compares against, and records, a fixed version mark of 3008. Once the app ships a newer build, players who rated an earlier version are never offered the prompt again. The rating reward is also stamped with a stale version. The eligibility check and the recorded mark should follow the app's actual current build, so every release re-opens rating for earlier raters.

Right now RateUsPopUp reads LAST_RATED_VERSION and treats a player as on a new version when that stored value is below 3008f. The claim handler writes IS_RATE_CLAIMED as 1 and LAST_RATED_VERSION as 3008f. Because the same literal appears in both places, bumping the build does nothing unless someone remembers to edit two magic numbers. The check and the write should instead use the same current-build source. TrackedAppVersion.BundleNumber is already available to use, so I'll point both spots at it.

I won't add a separate constant to this class, because that would still need manual edits every release. Semantics stay the same: a zero stored value still counts as "new", and unrated players still get NeverRate first, since isRated <= 0 is checked before isNewVersion. I should confirm BundleNumber converts cleanly to float for both the comparison and SetValue. A test should check three cases. A stored value below the bundle number makes the player eligible again. A value equal to it leaves the player Claimed. After a claim, the stored value matches the bundle number.